Three salesman reports on the Extra1 form do nothing when picked from the menu: the party/product report, the scheme ledger and the bill-wise scheme ledger. Their click handlers exist, but nothing connects them to the menu items, so clicking gives no report. Several other report menus and buttons across the application fail the same way. Each of these menu items and controls should run its handler again when clicked, as users expect.

In Extra1, mnurptsalesmanwisesaleshqtrpartyprod_Click, mnurptsalesmanwiseschemeledger_Click and mnurptsalesmanwiseschemeledgerbill_Click have the usual (sender, EventArgs) signature but no Handles clause. Unless something attaches them with AddHandler, they never run from the menu. The doc comments elsewhere even say so ("no Handles clause, so it runs only when attached with AddHandler or called directly"). The bodies look complete, with On Error Resume Next and the report calls, so the fault is only in the wiring. The fix is to add Handles for each matching menu item's Click event. I also do the same for the other affected forms: Form11, Form11New, MDIFormOld, kfrmnewbackup, and Extra1's other partial files.

I prefer Handles to AddHandler calls in the form constructor or Load, because the handler names already match the controls and Handles keeps the binding next to each method. This only compiles if each menu item is declared WithEvents. I still need to check the designer files for that. Before adding Handles I also need to search for any existing AddHandler or direct calls to these subs. If a handler is both attached with AddHandler and listed in Handles, it fires twice and the report runs twice. A test, even a manual one, should confirm that clicking each menu item opens its report exactly once. Some doc comments say the handler has no Handles clause, and these become wrong after the fix. They should be corrected where the change reaches them.